The pallet list that matches a sales order line only gives pallet, location, qty and UOM. Callers also need each pallet's zone and stock record number. Calling Refresh does not reload anything. It should be possible to build the list for a client, SO number and line in one step.

Right now Refresh has an empty body, so calling it leaves the list as it is. GetMatchingPalletList is the routine that fills m_MatchingPalletList from the reader, and it copies only pallet_no, qty and uom into each entry. I'll have Refresh call GetMatchingPalletList. I'll also add a constructor that takes client, SO number and line number, stores them in m_Client, m_SONo and m_SOLineNo, and reads the list straight away. Setting fields and querying once is better than making callers set three values and then remember to refresh.

Each pallet entry gets a Zone string and a RecNum long, read from the zone and rec_num columns. Zone goes through ToString, so a null comes back blank. RecNum goes through DBLong, which probably handles DBNull. I still need to check that the query behind the reader returns both columns. I also need to check whether anything builds this class with no arguments: if it has no parameterless constructor of its own, adding this one would break those callers. A test should show that the constructor fills the list, that Refresh reloads it, and that Zone and RecNum come through, including a null rec_num.